The COD protocol screens no longer build against the shared period-filter item type, whose item kinds have been consolidated under new names. Both protocol filters still test for a months-back kind by its old name. They should compile again and keep narrowing the protocol list to the chosen number of months back from today, matching how the other list screens read the same filter.

Both protocol handlers read the selected filter from btnCod1ProtocolFilter2Edit and btnCod2ProtocolFilter2Edit with an "as" cast to PeriodFilterItem. They start from DateTime.Today, set the end to the next day, and pull the begin date back by MonthsBack when the item kind is PeriodFromToday. That enum member no longer exists. Elsewhere the period kinds are being folded into All, Month and FromDateToDate, and the shipment, course and Brirenex filters already map their months-back cases onto Month. So the fix here is to compare against PeriodFilterItemTypes.Month in both handlers, so the lookback behaves as it did before. I'm not adding a separate mapping layer, because every other consumer reads the enum directly. I'm also dropping the norrevik.Properties using, which is probably unused now. I still need to confirm that nothing in this file references Settings or Resources through it.

The null case doesn't change. If EditValue holds something other than a PeriodFilterItem, the cast gives null and the ItemType access throws into the general catch, which logs it. A test should pin this down: a Month item with MonthsBack N gives a begin date of today minus N months and an end date of tomorrow, in both the Cod1 and Cod2 paths.